Every request sent through ProtoBufRPCUtil.addReqTask hard-codes its timeout at the call site. Some calls write it as 0x1f40 and others as 8000, and stray comments explain that the two are the same number. This makes the timeout hard to read and easy to get wrong. It also means any change to the timeout would have to be made by hand at many call sites across the task, login, lottery, trial and main-scene code. All requests should instead use one shared default timeout, so the value is stated once and every caller stays consistent.

In this task networking class, the main-scene task info request, the target request, the NPC touch request and the reward request all pass 0x1f40 as the timeout argument to ProtoBufRPCUtil.addReqTask. RequestTaskFetchAllCareerReward passes a literal 8000, with a comment explaining that 8000 is the decimal form of 0x1f40. The same split exists in other places: the lottery, trial, login and main-scene code mix the two spellings, and several comments are there only to reconcile them. The value is the same everywhere. The problem is that nothing ties the call sites together.

I want a single named default on ProtoBufRPCUtil, DEFAULT_TIMEOUT_MILLSECOND, and I want every caller to reference it. The code offers an alternative: give addReqTask a default parameter value or an overload that leaves out the timeout. That would touch the signature, though, and these calls pass every positional argument explicitly, with trailing arguments after the timeout (null, false). Dropping the timeout would not shorten them cleanly. A public constant keeps each call's shape and makes the intent readable at the point of use. The constant's value should be 8000 so behaviour doesn't change. I still need to check where it is declared and confirm it is a compile-time constant or at least fixed. The spelling "MILLSECOND" is a bit odd, but callers will use it by that name, so I'll keep it consistent everywhere.

Alongside the call sites, the comments that exist only to say "0x1f40 is 8000" or "the 8000 argument is the same value" should go or be reworded to mention the default timeout. That applies to the career reward comment here, the main-scene comment and the lottery class summary. Other comments stay, such as the null-callback note and the callback-type note. Every other argument stays exactly as it is, including the true/false flags, the null and the trailing false, and the callbacks. I should search the whole project for remaining 0x1f40 or 8000 timeout literals passed to addReqTask so none is missed, including the PVE requests further down in the login logic.

For testing, the key thing to pin down is that the effective timeout for these requests is unchanged. A check could assert that DEFAULT_TIMEOUT_MILLSECOND equals 8000. It could also assert that a request queued through any of these methods records that timeout. A grep-style check that no addReqTask call passes a raw numeric timeout would guard against regressions.